The code that builds the timesheet table is hard to follow because of its names. Each row is called row1, its cells are cell1 through cell5, the delete control is called deleteLink even though it is a Button, and its click handler is deleteLink_Click, which breaks the usual .NET casing for methods. A reader has to trace each Controls.Add call to learn what a cell holds. The names should say what each row, cell and control is, and the handler should follow normal naming. The rendered table and the click behaviour must not change.

The loop over TimeSheet builds one TableRow for each entry. It fills four cells with Labels: the HTML-encoded CreatedBy, the short date of CreatedDate, Hours formatted with "{0:f2}", and the HTML-encoded Comments. It creates a fifth cell and a Button with the text "Delete", whose CommandArgument is TimeSheet.IndexOf(entry). Each cell is added to the row in order, and the row is added to EntryTable. The code works, but the names row1, cell1 to cell5 and deleteLink tell the reader nothing. The name deleteLink also describes the control wrongly, since it is a Button, and that shows again in the handler name deleteLink_Click.

I will rename by role only: entryRow, userCell, dateCell, hoursCell, commentsCell and deleteCell, plus deleteButton for the control. The handler becomes DeleteButton_Click, in PascalCase with the control's name as prefix, which is the common Web Forms pattern. I considered folding the cells into a helper that builds a cell with a label, since four cells repeat the same shape. That would change the structure, though, and would mix a refactor into what should be a rename a reviewer can check line by line. So the statements, their order, the encoding calls and the format string all stay the same.

The handler is private and is wired in code with the Click += line, so the rename there is local. I still need to look at the matching markup or designer file for any OnClick attribute that names deleteLink_Click, because that would only fail at runtime. The existing comments about encoding and about IndexOf returning the first equal entry still apply and stay as they are. Separately, I notice the button does not appear to be added to any cell's Controls. That deserves its own look and should not be hidden inside a rename.

Since nothing should change in behaviour, a test should pin down the rendered table. Each entry should produce a row with five cells in the order user, date, hours, comments and delete. The user and comments text should still be HTML-encoded, so markup in stored input appears literally. Hours should keep two decimals, so 1.5 shows as 1.50. Invoking the delete click handler should still log "Delete Clicked".